Several UI test classes each carry their own copy of the same setup and helper code: opening and upgrading the game database, finding a control by name, and waiting on the message loop. The copies have drifted apart. I want one shared definition that every test class uses, so they all behave alike and stay easy to maintain.

Today the shared constructor of EditingTests opens the Game connection on DatabaseWrapper, runs CheckAndUpgradeDatabase, and initializes DataManager. It also has its own private Find that returns the single control of a given name below a parent. GamesTests, LookupTests and StartTests hold near-identical copies. ToolsTests' Setup skips the upgrade step, and its Find uses DirectCast where the others use CType. The wait helpers also differ: LookupTests and StartTests each have their own with different timeouts and sleep intervals, and StartTests' never asserts. So the same operation behaves differently depending on which class calls it.

I am moving OpenData, Find and Pump into the TestSetup module, which every test class already reaches through TestSetup.Root. That is better than a base class, because these classes use Shared constructors and helpers, and a module's members resolve without qualification. In EditingTests the constructor becomes a single OpenData call and the private Find goes. The bodies of the tests keep calling Find unchanged, so they should still compile. Two things need checking. ToolsTests will now run the database upgrade too. LookupTests' waits will now use Pump's 30 second default, where before they had 60 seconds. The StartTests call sites still need a look. A useful test is that the EditingTests cases still pass against the upgraded database.